When a hierarchy check fetches task responses and one of them is a skip response (canskip) with no integer answer, the check throws instead of carrying on. Such a response should simply not count as a skip, so the check completes without crashing.

The code fetches taskresponse rows with DynamicRepository.ExecuteFetch and, when at least one comes back, asks whether any of them has canskip set and an integerresponse of 1. It reads integerresponse.Value directly. integerresponse is a nullable integer, so any row where canskip is true but no integer answer was stored throws when the lambda reaches it. The comment above the condition even says so. Because Any short-circuits, whether it throws depends on row order, which makes the failure look intermittent.

I'll compare the nullable directly with 1 instead of unwrapping it. A null then compares as false, so a missing answer doesn't count as a skip, and checkHierarchy stays false unless a real 1 exists. I prefer this to a HasValue guard or GetValueOrDefault because it reads the same and keeps the meaning. Tests should cover three cases: a canskip row with a null integerresponse, which must not throw and must not set checkHierarchy; a null row mixed with a valid 1 row, which still triggers; and non-canskip rows, which are ignored as before.